The array handling in the M800Format code builds the "Dimension" attribute in a local variable named after Golang arrays, with a matching comment, though the value is just the bracketed "start..end" range notation. The misleading name suggests a language dependency that isn't there. The variable and comment should describe the dimension string, with output unchanged.

When a member has an array type, this block builds two strings from the semicolon-separated start and end lists. theArrays becomes the Type value, such as "INT[0-3,0-4]". The other string opens with "[", joins each "start..end" pair with ";", closes with "]", and is written to the "Dimension" attribute. That second string is held in theGolangArrays, and its closing line is commented "golang array ends". Nothing about the value is Go-specific; it is the dimension notation the comment above already documents, "[0..3;0..4]". The name makes a reader look for a language tie-in that doesn't exist.

I'll rename it to theDimension so it matches the attribute it feeds, and change the comment to "dimension ends". This is purely a rename. The format strings, separators, loop, and the SetAttribute calls for Type and Dimension all stay as they are, so the XML output should be byte-identical. The variable is local to this block, so no other code needs to change. Any existing test on the Dimension attribute, for example the documented INT case with start "0;0" and end "3;4", should still pass unchanged.